The device registration form reports itself as a generic simple form rather than as the device registration, unlike the new agenda, team and seller-definition screens. Anything that relies on a screen's registration type therefore cannot tell this screen apart from any other simple form. That probably includes per-screen configuration or access settings. The form should identify itself as the device registration. Its source also carries imports it no longer uses, including an alias for a generic form class. Those should go, and the form should still build and look the same.

The constructor calls InitializeComponent first, so that ObterView can copy live control references into the view. It then sets TipoCadastro to ETipoCadastro.FormularioSimples and creates a ControladorCadAparelho. The new forms follow the same pattern but set a specific value each: Cadastro_Agenda_Visita, Cadastro_Equipe and Cadastro_Definicao_Vendedor. So every other registration screen now declares which registration it is, and this one reports the catch-all. Whatever the base FormCadastro or the surrounding infrastructure does with TipoCadastro cannot single out the device screen. It would likely treat the screen like any other simple form, or group it with them.

The fix is to set TipoCadastro to ETipoCadastro.Cadastro_Aparelho. I still need to check that the enumerator has that member. If it does not, it has to be added to ETipoCadastro next to the other Cadastro_ values. I also need to look at anything that maps ETipoCadastro values to menus, titles or stored settings, so the new value is handled there too. Persisted data may be keyed by the enum's numeric value. If it is, I must add the member without shifting existing values. Keeping FormularioSimples and passing a flag elsewhere would work against the pattern the sibling forms use, so a dedicated value is the consistent choice.

While I am in the file, I will drop the usings nothing refers to: the security facade namespace, Hierarquias, JalteTia.Componentes, the persistence facades, TrocaInformacoes, and the alias to JalteTia.Formularios.FormCadGenericoAutoInclusaoCodigo. The form derives from FormCadastro and no longer touches the generic auto-insert form, so the alias is dead weight. It also misleads readers about what the screen depends on. Before removing each one I will confirm the compiler doesn't need it for something I have overlooked, such as an extension method.

In the designer section, the text boxes txtModelo, txtDescricao, txtCodigo and txtChaveAutenticacao set BorderStyle through the short name. I will write System.Windows.Forms.BorderStyle.FixedSingle instead. That way the BorderStyle lines do not depend on which namespaces happen to be imported. It is unclear whether one of the remaining libraries exposes a type with the same short name, and full qualification removes the question either way. It is a no-op at runtime: the borders stay FixedSingle. Fonts, locations and margins in those blocks stay as they are.

A test should construct the form and assert that TipoCadastro equals Cadastro_Aparelho and that Controlador is a ControladorCadAparelho. It should also check that the view's references, for example txtCodigo and the F-key labels, are not null, which guards the ordering the constructor comment warns about. A build check confirms the removed usings were truly unused. A quick visual check of the four text boxes confirms the borders did not change.